The logo screen only moves on to the game when the player taps the logo; if nobody touches the screen, it stays there. The logo should play a short intro and then load the game by itself, while tapping still skips ahead.

Right now the Logo scene builds a single "Logo" object with a BoxCollider, LogoTap and SceneFader. Nothing on it is time-driven, so the only way out is a tap. I'd rather not put a timer into LogoTap. Instead I'll give the logo an Animation with a "LogoIntro" clip 2 seconds long, and add a "LogoScenario" object with a ScenarioPlayer. Its lines play that clip with "anim Logo LogoIntro" and then "wait 0.5". That reuses the scenario machinery the rest of the game already relies on, and the anim step's length comes from the clip itself.

I still need to check two things. First, whether reaching the end of a scenario actually triggers the scene load; that probably means wiring the ScenarioPlayer finish into SceneFader. Second, whether the "!----" comment line is ignored by the parser. A tap during the intro must still work, and it should probably not cause a second load. A test should run the logo scene for 2.4 seconds and confirm it is still scene 0. It should then run 0.2 seconds more and confirm that scene 1 is active, that "Analytics Logo {action=loaded}" appears in the output, and that "skip" never does.